Views bound to a view model that derives from ViewModelBase never update when that view model calls its own OnPropertyChanged. The bound UI keeps showing stale values. Property change notifications from these view models should reach Avalonia bindings so the UI reflects the current state.

ViewModelBase derives from ObservableObject but declares its own PropertyChanged event, which hides the inherited one. Its OnPropertyChanged raises only that hiding event. Avalonia binds through INotifyPropertyChanged, which probably maps to the interface implementation on ObservableObject, so a binding subscribes to the base event and never receives what OnPropertyChanged raises. A view model that sets a property and then calls OnPropertyChanged(nameof(Name)) leaves its TextBlock unchanged.

I could delete the hiding event entirely. Keeping it as a custom add/remove that forwards to base.PropertyChanged has two advantages: anyone subscribing through a ViewModelBase-typed reference still compiles, and they end up on the same event as the bindings. OnPropertyChanged then calls base.OnPropertyChanged(propertyName), so both kinds of subscriber receive the notification. Subclasses that override OnPropertyChanged still run through this path only if their override calls base.OnPropertyChanged. The test should bind a TextBlock to a subclass property, call OnPropertyChanged from that subclass, and assert that the text updates.